Under Mono, UI tests after the first one can hang or fail when a background worker finishes. Its completion gets posted through a control that belongs to an earlier test's thread, which has ended. Also, after a settings reset, tests fall into first-run behaviour unless they ask for it. Every UI test should run reliably in isolation.

Today one fixture works around the Mono problem inside its own Ui.Run body. It builds a Control, creates its handle, and writes it into WindowsFormsSynchronizationContext's static invoke_control field by reflection. Any other test that uses Ui.Run still posts completions through whatever control the first test's thread created. I want the workaround in Ui.Run itself, straight after the thread sets its WindowsFormsSynchronizationContext, so every UI thread gets a live poster before the body runs. That fixture can then drop its copy. Keeping it per fixture means duplicated code and a trap for the next test that uses a worker. The null-conditional on GetField keeps this harmless on runtimes that lack the field. For the binding flags I probably reuse the static, non-public flags the helper already has.

Settings.Default.Reset() restores defaults, and FirstTimeRun probably defaults to true. That drops every test into first-run handling. Reset should therefore set FirstTimeRun to false. The fixture that assigns firstRun after calling Ui.Reset still controls it explicitly. Tests should check two things. A worker's completion handler runs in a second, later UI test. After Reset, FirstTimeRun is false.